The folder utilities can give the user's temp folder, but nothing gives the user's Downloads folder. The open and download path needs a place in the user's home to put downloaded document files. That folder should be found reliably, and created when it is missing if the caller asks for that.

FolderUtil today has path helpers such as GetUserTempPath, which wraps Path.GetTempPath. It has no way to name a user folder like Downloads. The new drive and open code saves documents to files, so it probably wants a Downloads target. I add GetPath with a KnownFolder enum and a create flag rather than a one-off GetDownloadsPath, so later folders can be added as enum members. Environment.SpecialFolder has no Downloads entry, so I build the path by combining the UserProfile folder with the enum name. This only works while each member's name equals its folder name under the user's home. A member whose name differs from its folder would need its own mapping.

When create is set, I call Directory.CreateDirectory. That does nothing if the folder already exists, so it needs no existence check first. It can throw on access problems, and I let that reach the caller instead of hiding it. Users who redirect Downloads elsewhere will not get their real folder from this; that stays a limitation. A test should check that GetPath(KnownFolder.Downloads, false) returns UserProfile combined with "Downloads" and creates nothing. It should also check that passing true leaves the directory in place. Callers in the open path still need a look to see where they should use this.